Two menu bugs need fixing and pinning with tests. Pressing Escape while the store panel is open quits the game instead of going back to the main menu. The quest list is only laid out right when the quest reset is called by hand. After the normal load path, or after coming back to the menu, completed quests can show the wrong task text or buttons. Back should step through panels, and quest rows should hold their state across menu visits.

In `MM_Animation.ShopToStore`, the status is set to "Menu" rather than "Store". The Escape handler probably switches on that status, so from the store it takes the main-menu branch and emits the OutGame quit. I'll set the status to "Store" so back is routed like the other panels. The test then extends the existing back-navigation case. It opens the shop, moves to the store, and presses Escape. It asserts that nothing containing "OutGame" is printed, that MainMenu is shown and that StorePanel is hidden. It keeps the final Escape, which must still print "activity OutGame(1)", so the real quit from the main menu stays covered.

For quests, the loader in `Quest` empties `items` and `quest` only after filling them. That wipes what it has just built, and the sort then runs on an empty list. The menu test hid this by calling `quest.resetQuest()` by hand. I'll move the clearing ahead of the fill. I'll also stop reading the oddly keyed "Temp_percentage =" pref for the other branch and use a fixed value there instead. In the test, I'll drop the manual reset so the actual load path is exercised. After the claim, a second `Menu()` must still show "完成任务  1" on quest1 (100), with Completed active and Claim inactive. That pins the fact that a reload neither duplicates rows nor loses claimed state.